An export whose configuration file has no DataSource node should be refused the way other bad configurations are: `--export` should end with exit code 2 and a clear message, not get further into the run. The schema-validation test also needs another target. It currently proves a required node is enforced by stripping TablePrefix out of the DataSource block. It should instead strip a node the schema requires inside the Export section itself, so it no longer depends on how the DataSource block is treated.

Today `ExportRefusesAConfigFileWithoutANodeThatTheSchemaRequires` feeds `ParseExportConfig` a DataSource string with `<TablePrefix>CRM</TablePrefix>` removed. It expects an `XmlSchemaValidationException` mentioning TablePrefix. That is the only reason `ParseExportConfig` takes a `dataSource` parameter. I am about to pin a missing DataSource as its own failure with its own exit code, so I do not want the schema test tied to the contents of that block. I will make it remove `<Verticals><Vertical>Type</Vertical></Verticals>` from the designer export instead and expect "Verticals" in the message. That keeps the test about a node the export part requires. I also need to confirm the schema really marks Verticals as required.

With that, the `dataSource` parameter has no use. I will drop it and always write the `DataSource` constant when `withDataSource` is true. I should still check that no other test passes that argument.

The new test exercises the real command-line path, not the parser helper. It writes a config with only an Export section (ExportFile plus the designer export) into `TempDirectory()`. It sets `App.Args` to `--export`, the config file, `-l=3`, `-o=XML` and `--connectionString=x`, then asserts that `CommandLineConsoleMain.ProcessCommands()` returns 2. The connection string is deliberately bogus. The missing node should probably be reported before any database work starts, and I need to check that nothing fails earlier with a different code for an unrelated reason. The arguments are otherwise complete, so the only defect is the absent DataSource node.